The text-input and paste handlers in IPTextBox copy SelectionStart into a throwaway local just to insert at it after removing the selection. This adds noise and hints that the index might shift. I want the two spots simplified, with typing and pasting over a selection behaving exactly as before.

When there is a selection, both handlers build the candidate text the same way. They remove the selected range from Text, then insert the typed or pasted string at the start of that range. The index goes through a local, indexToInsert, which holds SelectionStart. Calling Remove on the string returns a new string and never assigns Text, so the control's SelectionStart cannot change between the two reads. The local carries no value and only suggests that the position might move. I can read SelectionStart directly in both places. This fits the wider cleanup of unclear names and typos going on alongside it.

I could pull the remove-and-insert logic into a helper shared by the typing and paste paths. For a one-expression duplication that seems like more than this cleanup needs, so I'm leaving it. The branch with no selection still inserts at CaretIndex, and the code that checks newText afterwards stays as it is. A test should type and paste over a selection, including one that starts at index 0 or runs to the end. It should confirm that the resulting text and the accept or reject outcome are unchanged.